The test helpers still look for project folders under their old numbered names, "002_SikkerMail" and "001_CopyFiles". The folders have been renamed to plain "SikkerMail" and "CopyFiles", so the tests can no longer find the shipped App.config or the CopyFiles executable. The tests should follow the new layout so they run again.

The helper in class H points programdata and XDG_CONFIG_HOME at folders under Tmp. It then builds the shipped config directory as Root/002_SikkerMail/ProgramData/SecureMail and copies App.config from there into Tmp/pd/SecureMail. With the folder now named SikkerMail, File.Copy throws because the source is missing, and every test that depends on this setup fails before it starts its TcpListener. The job test J14 has the same problem, since it launches mono on Root/001_CopyFiles/bin/.../CopyFiles.exe.

The fix is to drop the numeric prefixes from these path segments and leave everything else as it is. I could add a fallback that tries both names, but that would keep the stale layout alive. I still need to search the project, including build scripts, project references and docs, for any other "00N_" references. The existing tests already check the result: setup should copy App.config, and J14 should start CopyFiles.exe and exit with code 0.